In EnemyE07B, the two places that spawn the floating score text store the result of Instantiate in a local variable `obj` that is never read. They also use a vague name, `pos1`, for the spawn position. This leaves unused-variable warnings and makes the code harder to read. It is a tidy-up with no change in behaviour: the text should still spawn at the same spot with the same value.

Two places build a Vector3 `pos1` 0.8 units above the enemy's transform and instantiate the `textPoint` prefab there with Quaternion.identity. The first is the normal kill path, after SetText(PointsToAdd). The second is the stomp path, which awards PointDemEnemy * 2. In both, the result goes into `GameObject obj`, and nothing after that in these blocks reads `obj`. I should still check the rest of each block to make sure `obj` isn't used further down. The MoveText value is set on the prefab before cloning, so the clone needs no follow-up call, and a reference isn't needed.

I'll drop the assignment and call Instantiate on its own. I'll also rename `pos1` to `textPos` so the purpose is clear. I'm choosing this over pulling the repeated spawn into a helper, because the two sites differ in how they get the score and a helper would widen a trivial cleanup. Setting SetText on the prefab rather than the clone is a separate concern, and I'm leaving it alone here. Nothing else should change. A test only needs to confirm that the score text still appears 0.8 above the enemy with the correct number in both paths.